Two gaps in the analysis tests need fixing. A board tab with no rows renders nothing useful for the user. A missing data file only shows up as a raw file-not-found exception. Empty tabs should show a message page, and missing CSV data should return an empty list with a readable reason. Both behaviours need test coverage.

The test for a board that is not "lapis" currently checks only that the general power map SVG still carries the VPROC net. Nothing checks what a tab with no rows renders. I want PmicRenderer.RenderBoard(doc, "rf") to come back with a message page, so I assert it contains class="pesan". That pins down the empty-tab case without tying the test to the exact wording.

The robustness test currently asserts that File.ReadAllText throws FileNotFoundException on a nonexistent .pmic.json. That only exercises the framework and says nothing about our code. The CSV reader, which the board catalogue uses through its out parameter, should report the problem instead of throwing. So for a missing CSV I assert that CsvRingkas.Baca returns an empty list and a non-empty masalah string. The test should fix exactly that contract: no exception, an empty result, and a reason the UI can show.